The race time display misbehaves in a few places. The hundredths readout can show "100" instead of rolling to the next second, both during the race, in the best-time line and on the results screen. When a new race starts, the clock texts can still show whatever the previous race left behind. An elimination race that ends exactly on a minute boundary can report 60 seconds instead of the next minute. Separately, AI cars should always run with the track's own AI speed and acceleration values, not fall back to their prefab defaults.

Today the race clock keeps `millisecond` as a fraction of a second, and every place that shows it multiplies by 100 and formats with `mm`. Formatting a float like 99.6 with a two-digit pattern rounds, so a value just under the next second comes out as "100". That happens in the periodic text update for `txtMilliSecond`, in the same update for `txtBestMilliSecond` on a track's first run (`mapFrist`), in the value handed to `GameInfoView.Show` for the stored best time, and in `oa.millisecond` for the overview. The fix is to cut instead of round: `Mathf.FloorToInt` where I format directly, and `Mathf.Floor` where a float is passed on for someone else to format. I prefer flooring over clamping to 99, because it also keeps every displayed value consistent with a clock that only moves forward, and 0.996 then shows 99 as a stopwatch would.

`InitPlayer` sets up speed, fuel, nitro and the best-time line but never writes the running clock texts, so the minute, second and hundredths fields keep whatever they showed last. I want to write them from `minute` and `second` with the same `mm` format and `m` suffix the clock already uses, and write hundredths as zero. This assumes `minute` and `second` are already reset before `InitPlayer` runs; I still need to check the call order in the mode subclasses, since if they are reset afterwards the texts would show stale numbers once more.

In `GameOver`, some mode can stop the race in the very step that pushed `second` to 60, before the carry into `minute` happens; the comment I am adding names `GC_WeedOut` as one that does, and the other modes probably carry first. Rather than patch each mode, I normalise at the top of `GameOver` before ranks, stars and the overview data are built: if `second` is 60 or more, add `second / 60` to `minute` and keep `second % 60`. Using division and modulo instead of a single subtraction also covers a value past 119, though I expect 60 to be the only real case. This relies on `second` being an integer; I should confirm its type, because with a float the division would leave a fractional minute.

For the AI cars, `InitPlayer` currently skips the player's own AI controller and only copies `map.aiMaxSpeed` and `map.aiAcc` onto each AI `RCC_CarControllerV3` when they are above zero, with a comment saying they stay 0 unless something sets them. The request is that AI cars always take the track's values, so I drop both guards and the comment. The obvious risk is a track whose values really are 0: the AI would then get zero top speed and zero torque and never move. Before relying on this I need to verify that the map data supplies non-zero AI values for every track; if any track does not, that data has to be filled in, or the guard restored.

The doc comment on `InitPlayer` needs updating too, dropping the "when set" wording so it matches the unconditional assignment.

Tests should pin down that a fraction like 0.996 formats as "99" in the race readout, in the first-run best time and in `oa.millisecond`; that a fresh `InitPlayer` shows zeroed hundredths and the current minute and second; that `GameOver` with `second` at 60 reports one more minute and zero seconds; and that each AI car ends up with exactly the map's max speed and torque while the player's car keeps its own.